Two problems in the chart processor's solo handling. A solo that has to be trimmed back to its last note gets a whole-number duration, so sub-second solos come out as 0. Also, asking for notes in a tick range that ends just before a solo starts returns notes wrongly flagged as a solo end. Both should match the chart.

When a solo section is trimmed to end at its last note, its Duration is computed as the note's end time minus the solo start time and then cast to int. Since Time and Length are fractional seconds, a half-second solo gets a duration of 0. Duration must be able to hold the fractional value, so I drop the cast and keep the exact difference, as the untrimmed path presumably already does. TickLength stays an integer tick count.

In GetNotesInRange the loop checks HasSoloBegin before it checks note.Tick > endTick. So the first note past the range can switch solo on, and only then does the loop break. Whatever runs after the loop probably closes an open solo by marking a returned note as a solo end, which gives a solo end inside a range that holds no solo. Moving the endTick break to the top of the loop means notes past the end of the range never change solo state. Tests should check that GetNotesInRange(notes, 672, 767) contains no HasSoloEnd note. With the tick-960 notes removed, GetSoloSections should yield a single section with Duration 0.5.